The settings-file path is built with a doubled backslash before the file name. The thumbnail window also hardcodes the ini name instead of using the shared one. Every place that locates the settings file should produce the same clean path next to the executable.

Right now the form that sets up proFile and GetFileFormat both append "\\\\" to Path.GetDirectoryName(Application.ExecutablePath). In a regular C# string that is two backslash characters, so the result reads like dir\\byrtobmp.ini. Windows probably tolerates the doubled separator when opening the file. But the string is still wrong, and any comparison against it, including in the tests, sees the malformed form. FormThumbnail_Closed and the loading code next to it make the same mistake and also spell out "byrtobmp.ini" literally. If FormMain.iniFileName ever changes, those two would drift away from it.

I'll switch every site to a single "\\" followed by FormMain.iniFileName, keeping the existing concatenation style rather than reworking it into Path.Combine. The test helper IniPath builds the path the same way, so it needs the same fix or its expectations stop matching. A test should check that IniPath for a sample executable path produces directory, one backslash, then iniFileName, with no doubled separator.